The paged status readers in this data class (RecentUpdates, FriendsTimeline, RecentUpdatesForUser, Mentions, RecentRetweetsToMe) and InReplyTo all collect their results in a local called `ret`. The name says nothing about what the list holds, which makes the long methods with nested loops harder to read, especially where the loop condition and the "list is full" check depend on it. Rename these result lists to names that describe their contents, and keep the explanatory comments in step. Behaviour, paging limits and return values must stay exactly as they are today.

Each of the paged readers builds a `List<IStatus>` with capacity `count` and keeps querying pages while the list holds fewer than `count` entries. For each row it builds a status, runs the `match` predicate (RecentRetweetsToMe has no predicate and adds every status), and breaks out of the reader once the list's `Count` equals `count`. After each page the offset grows by `count`, and the comments describe a cap of `count * 5` that bounds the work. InReplyTo is simpler: an uncapped list, filled with every reply that passes `match`. All of them return the list at the end. The logic is fine. The issue is only that the accumulator is called `ret`, so in the middle of a long method, lines like the `while` condition or the `Count == count` check read as bookkeeping on an anonymous value rather than "stop when we have enough statuses".

For the paged readers I'll use `statuses`. It says what the list holds and reads naturally in the loop condition and the early-break check. It sits cleanly next to the per-row local `status` that each loop already declares, because the plural and the singular are plainly related and plainly distinct. For InReplyTo, `statuses` would be less precise. The method takes a parameter named `status`, its rows are read into `replyTo`, and what it returns is the replies to that status, so `replies` fits better there. I'm deliberately not reaching for something more elaborate, such as pulling the shared paging loop into a helper. That is a real duplication, but it is a behavioural refactor with its own risks, and this change should stay a pure rename.

The main thing to watch is name collisions. C# rejects a local that shadows another in an enclosing scope. So if any of these methods already has a `statuses` or `replies` somewhere inside its nested `using` or `while` blocks, the compiler will flag it rather than silently change meaning. I still want to scan each method before renaming so I'm not surprised. I also need to rename every use consistently: the declaration, the loop condition, the `Add` call, the full-list check and the `return`. Any use I miss will fail to compile, because `ret` will no longer exist.

Comments need the same care, because the compiler won't catch them. The comment after the reader loop in RecentUpdates explains that an early break on a full list also ends the outer loop "because ret.Count is no longer below count". It has to say `statuses.Count`, or it will point at a name that no longer exists. The other comments I'm aware of describe paging behaviour without naming the variable, so they can stay as they are. I'll grep the file for any remaining `ret` so I don't leave a stale reference in a comment.

Nothing outside the method bodies changes. The signatures, return types, list capacities (`count`, or the default for InReplyTo), parameter assignment, offset stepping and break conditions all stay identical. The comment noting that a negative `count` throws when the list is constructed still holds, because the constructor call only changes the name it assigns to. No callers need updating, since these are locals.

For testing, the point is that nothing observable moves. The existing coverage of these readers should pass unchanged: results truncated at `count`, shorter-than-`count` results when the filter rejects most rows within the five-page window, an empty list for `count` zero, and InReplyTo returning only matching replies. If there is no test yet pinning the early-stop behaviour when the predicate rarely matches, it would be worth adding one alongside this. That way a later, riskier consolidation of the paging loops has something to hold it to.